RWSG section files that contain blank lines, or lines holding only commas, before a section's elevation record can't be imported: the reader fails on them. Such lines should be skipped, and the section's elevation should still be read correctly.

In ReadFromRwsgFile, the loop that looks for the elevation reads each line and splits it with StringSplitOptions.RemoveEmptyEntries. It then reads properties[0] without checking whether anything came back. An empty line produces no fields, and so does a line like ",," if comma is one of the delimiterChars, which is probably the case. Either one throws. There is a second problem: f is only assigned inside the length check, so it can carry over from an earlier line. A later two-field line could then end the loop even though its own first field never parsed.

I'll compute f fresh on every line. It will require properties.Length > 0, a first field longer than two characters, and a successful double.TryParse of that field without its quotes. That fixes both problems in one expression and keeps the rule that both conditions must hold on the same line. I'll also update the comment above the loop so it describes this.

The test inserts an empty line and a ",," line before the quoted "x",1 line in a normal section. It should assert that the read succeeds and that the single section's SectionDZ.ZZGC is 101.5.